The headless test harness for the driving scene reports on the car's colour and its nitro flames, but it never checks whether the main camera is actually following the car. A camera that drifts or stays put goes unnoticed. The run should report whether the camera sits on the car.

The harness keeps `car` as a static field, so the test sections can inspect it after setup. The camera, though, is built as a local `var camera = Obj("Main Camera")` inside scene setup, tagged "MainCamera", and given `Camera` and `NewCamera` components. Once setup returns, nothing can reach it. That is why the nitro block prints the car colour and the flame state but has nothing to say about the camera.

I'll promote `camera` to a static field next to `car` and assign that field during setup, leaving the rest of setup unchanged. I could look the camera up again by its tag, but holding the reference is simpler and matches how `car` is handled. The new check prints whether `Vector3.Distance` between the camera and car positions is under 0.01. That small tolerance absorbs float noise, but it assumes `NewCamera` moves the camera onto the car's position, with no offset, by the time the check runs. That behaviour still needs a look. The expected output will change as well, because this adds a new line after the nitro release.